Several job classes in JobManager use single-letter local names such as `c` for the comms database connection string. Reading `DoJob` means tracing what `c` is. The firmware-update job should use a descriptive name so the code reads clearly, with no change in behaviour.

In the firmware-update job's `DoJob`, the value of `SQLCEDatabaseFunctions.ConnectionStringCommDB_Entity` is stored in a local called `c`. That local is then logged through `m_Logger.Debug` and passed to the `MXBCommsEntities` constructor inside the `using` block. The name says nothing, and the same pattern appears in the detect-scale job. The group runner uses `x` for its background worker, and the thread pool uses `x` for the incremented active count. I am renaming `c` to `connectionString` here and making the matching renames in the other files, so the naming is consistent across the job manager.

This is a pure rename. The log text, the entity construction, and the `createAndSaveJob` call with `UpdateFirmware` stay exactly as they are. I could inline the property into both uses, but a named local keeps the value that is logged identical to the value used. No new test is needed. The build and the existing job runs should still behave the same.